Two map-screen bugs need fixing. First, after rotating to landscape and back to portrait, the episode background no longer scrolls. Second, the current level sometimes shows its locked overlay even though no unlock animation is pending. This happens on the main map and in the event/theme and tournament maps. Players see a level they can play drawn as locked, and a map they cannot scroll. Both should behave correctly, and tests should guard them.

In Episode_BgSetter.OnChangeOrientation, the landscape branch disables the ScrollRect that is the parent of Objects[0] and stops its movement. The portrait branch never turns it back on, so one round trip through landscape leaves the background frozen. I'll re-enable it at the start of the portrait branch. That relies on the same assumption the landscape side already makes, that Objects[0] has a ScrollRect parent, so I'll extend the comment to say so.

The locked look comes from the scroll managers: the plain, Theme and Tournament ones each call SetActive(true) on the current level's "Level-Content/disable" no matter what. I'll tie that to EpisodeData._unlockLevel, so the lock only shows while the reveal animation needs it. The Tournament check also compares against GameController.LastUnlockedLevel where it should probably use Event_LastUnlokedLevel. EpisodeScreenFrameMove calls NextLevelObject.Find before its null check, so that needs guarding too. For tests, I'll rotate landscape and then portrait and assert the ScrollRect is enabled. I'll also poll Level-1 repeatedly on the Christmas map and the main map, asserting "disable" never appears, and on the Christmas map that "enable" is present.